The networking connection has three robustness gaps. Messages queued while a send is finishing can sit unsent. A header declaring a length under the header size can stall receive parsing. The send-completion callback never completes the async send and can fault when the socket is already disposed. Queued data should always flush, and malformed or dead connections should close cleanly.

In the send path, when there is nothing to send, the code clears asyncObject, resets m_sendSync to 0 and returns false. If another thread queues data just before the flag is cleared, its own PostSend attempt probably found m_sendSync still set and backed off, so nobody sends it. After releasing the flag I recheck m_sendPendingCount and retry PostSend if it is positive, so that race cannot strand data. On the send-complete callback, the code never calls EndSend, which is needed to finish the async operation. It only catches SocketException, so an ObjectDisposedException from a closed socket would escape the callback. I call WorkSocket.EndSend(ar) and treat ObjectDisposedException the same as SocketException, with InternalClose.

In receive parsing, only lengths over 2048 are rejected. A declared length below the 4-byte header could never advance the offset, so I reject that as corrupt too. Tests should cover a header length of 0 to 3 closing the connection, and a send queued during completion still going out.